When a spike trap's flag pins it up, the trigger stays active past the end of the up window, but the spikes still visually sink back down during the last part of that window. Pinned spikes should stay fully raised so that what the player sees matches what hurts them.

Right now, once timeToTrigger goes negative, Update raises the spikes at 2 units/s, clamped between -0.45 and 0. When timeToTrigger drops below -timeUp + 0.45, a second formula overrides the position and lowers them again. Nothing checks `status` there. So a trap whose flag is set still plays the lowering animation, while spikeTrigger remains active and keeps hurting. The mesh and the hitbox disagree.

The smallest fix is to skip the lowering override when `status` is true. That leaves the rise formula in charge, and since it is clamped at 0 the spikes stay fully up. I'd rather guard that one override than restructure the timer, because the cycle logic elsewhere probably already handles the pinned case, given that the trigger stays active. I also want to update the comment. The test that sets the flag and waits 400 should also assert that localPosition.y is 0, not just that the trigger is active.